When audio arrives in captures smaller than one model frame (for example 256 stereo frames, against a 480-sample frame), the DeepFilterNet processor lets it through without reducing the noise. Noise reduction should work no matter how small each capture is, so real devices with short buffers still get denoised audio.

Right now ProcessAudio only pulls a frame while both channel queues hold a full frame and the output span has room for a whole interleaved frame. Any input that does not fill a model frame is copied through unprocessed. A capture of 512 samples (256 stereo frames) can never hold 960 output samples, so with small buffers the model probably never runs and the noise passes untouched. I will drop the output-room condition and run the model whenever a full frame is queued. The processed samples go into an interleaved output queue, and each call drains from that queue. The output then lags by up to one frame. I will also remove the pass-through of leftover input. The part that fills the rest of the output span when the queue is short still needs a careful look.

For the test, NoiseGain gets a capture size and feeds the same two seconds of noise in chunks of that size. It keeps measuring the gain over the last half second, since the startup lag falls well before that window. The existing assertion stays, and a second one checks that 512-sample captures also give a gain below 0.5.